The timing and radar names in the scanner and renderer tick code read badly. A local called `ticks` actually holds a wall-clock deadline. The renderer's scanner field is called `_continuous`. Its pulse-path timers carry a "2" suffix. I want names that say what each value is, so the per-frame budget logic is easier to follow and maintain. Behaviour must not change.

In RadarScanner's tick, the local `ticks` is the current Stopwatch timestamp plus the budgeted milliseconds for the performance level, converted to timestamp units. It is a deadline. It is passed to `_targets.Tick` as the time limit, and the ray loop stops once `Stopwatch.GetTimestamp()` reaches it. "ticks" suggests a duration or a count, not an absolute cutoff. The renderer already calls the same quantity `deadline` in its pulse path, so I'm renaming the scanner's local to match. In EchoRenderer, `_continuous` is the RadarScanner instance, and `_radar` says that more plainly. `rayStart2`, `dotStart2` and `playerStart2` only exist to avoid clashing with the earlier radar-branch locals. Prefixing them with `pulse` names the branch they time instead of numbering them.

This is a pure rename, so arithmetic, comparisons and call order stay exactly as they are. I'll rename every use together: the `_targets.Tick` argument, the while condition, `Reset`, and both `Tick` calls. `_players.Tick` takes the scanner as an argument, so the other files may only need a compile check. Since behaviour doesn't move, existing tests should pass unchanged. A build is the real check.